The mail library our viewer code depends on now publishes its types under the MailDex.Lib namespaces instead of the old EMailLibrary.PST ones. This mail conversion code still refers to the old names, so it no longer builds. It needs to point at the new namespaces without any change in behaviour.

Today this file imports EMailLibrary.PST, EMailLibrary.PST.Messaging, EMailLibrary.PST.LTP.Structs and EMailLibrary.Util. AddRecipientList also spells out its parameter in full as a list of EMailLibrary.PST.Messaging.Recipient. The mapping is not a simple prefix swap. Messaging moves up a level to MailDex.Lib.Messaging and drops the PST segment, while PST, PST.LTP.Structs and Util keep their paths under MailDex.Lib. The fully qualified Recipient has to follow the same Messaging path. If I only changed the using lines, that spelled-out reference would still break the build.

This is a rename only, so MIME building and recipient handling should not change. I am deliberately not adding aliases for the old names. The same switch is being made in the other consumers, such as the actions, jobs and the HTML formatter, some of which use the global:: prefix inside Zaltenor namespaces. A test should check that a message with recipients still converts to the same MimeMessage headers as before. I would also grep the solution for any EMailLibrary references that remain.